When a bill's total is computed, the credited reminder fees it subtracts include fees from reminders that are inactive, never billed, or terminated. The total should count only credits on reminders that are active, billed and not terminated, as the arrears query already requires. Otherwise the figure disagrees with what the customer was actually charged.

The query behind cmdCreditOverDueFeePost selects FeePost.Price and VatPercent for active CreditFeePost rows. It joins them to an active, non-terminated CreditBill and then through FeePost.BillRemindID to BillRemind and the Bill for @BillID. The comment above it even says the reminder's own status is not checked. So a credit tied to a reminder that was deactivated, terminated or never billed still reduces the bill total. That credit offsets a fee the customer never owed through a live reminder. The arrears query in one of the other files already filters on the reminder's flags, so I'll apply the same three conditions here.

I'll put the BillRemind.Active = 'True', Billed = 'True' and Terminated = 'False' conditions in the WHERE clause next to the existing join. That is simpler than a subquery and matches how CreditBill is filtered. The same SQL is copied into many other classes, so every copy needs the identical conditions, or totals will drift between screens. The comment also changes. A test should check that a credit on an unbilled or terminated reminder is excluded and that one on an active, billed reminder still counts.